Backing out of the gold and diamond shop sometimes returns the player to the wrong screen. It breaks when that shop panel type also sits lower in the panel history. Pressing back should always drop the top entry and reopen the panel that was beneath it.

The back handler treats DataManager.Instance.uiPanels as a stack. It closes the last entry, drops it with List.Remove, and opens whatever is now last. List.Remove deletes the first equal entry, not the last. When GoldAndDiamondShopPanel already sits lower in the list, for example after the shop was opened, left and reached again from another panel, the lower copy is deleted. The stale top survives, and the shop reopens instead of the previous panel. Removing by index, with RemoveAt at Count - 1, pops exactly the top entry. That matches what the surrounding code means.

The same pattern appears in the other panels' back handlers, and I am changing them all alike. The edge case stays as it is: this handler still needs at least two entries, or the final index read throws. A test should open the shop, then the role upgrade panel, run out of coins so the shop opens again, and press back. The list should then end with the upgrade panel on top, and that panel should be open.